A comment in the pre-translate options setup still starts with a "(issue 35)" tag. That tag points to a tracker reference that readers of the code cannot follow. The comment should explain the mapping of the older StateToConfirmAndLock/ExpectedFinalTranslationState values on its own, with no dangling reference.

The code sets o.Acceptance to PreTranslateAcceptance.AnyMatch and turns off AutoSplitJoin. A comment block then explains how the older StateToConfirmAndLock and ExpectedFinalTranslationState values map onto the conditions and bits of PreTranslateAndStatisticsController. It covers Confirmed as ExactMatchWithContext, Locked as ExactMatch, the final state of bit 4 as Preedited, and locking through LockPretranslated. The explanation is useful. Its opening "(issue 35)" prefix adds nothing, because the reader gets no context from that tag.

I am only dropping the prefix and keeping the rest of the sentence word for word, so the mapping note stays intact. Rewording the whole block might blur the description of ConfirmLockCondition 0, so I leave it alone. Nothing about behaviour changes, so no test is needed beyond the build still compiling. Other comments in the project probably carry the same kind of tag and need a separate look.